The ExplorerBar control's private state is hard to work with because its fields have meaningless one- or two-letter names. The active item and group, the hot item, the image list, the group collection, the various format styles, the themed and owner-drawn area settings, the back effect and the mnemonic flag are all named this way. Anyone reading the painting, hit-testing or style-layering code has to keep translating them in their head, and the explanatory comments repeat the cryptic names. The fields should have descriptive names everywhere the control's code uses them, including in comments. Public behaviour must not change at all.

The control keeps most of its state in fields named my, mz, nf, ng, nh, mb, mx, ms, lr, lh, kd, ke, kf, kg, ki, kj, kk and kl. There are more in the sibling parts of the class, such as km, kn, nn and mf. The logic around them is sound. ActiveItem clears ng when set to a non-null item, ActiveGroup clears nf only for a non-null group, and the style resolver layers kf or ke, then the group state style, then kk or kj for hovered headers. But every comment explaining this has to name the cryptic field, so the comments are hard to follow.

I'll give each field a name that says what it holds. nf becomes activeItem, ng activeGroup and nh hotItem. lr becomes images and lh groups. mb becomes useMnemonic, mx foregroundThemeStyle, mz themedAreas and ms backEffect. The style fields become specialFormatStyle, groupsFormatStyle, itemsFormatStyle, hoverFormatStyle, hoverSpecialGroupFormatStyle, hoverItemStyle, backgroundItemStyle and itemStateStyles. The field behind the owner-drawn areas property, my, becomes hotArea. That name fits the property less well than the others, and I should look at it again before settling. The alternative is to wrap the old fields in private properties or leave aliases. That adds indirection without making anything clearer. A plain field rename is the smallest change that leaves behaviour the same.

This is a partial class, so the rename reaches every file that touches these fields. That includes the group header painting, which uses mx, mb and lr, and RefreshVisualStyle with kd, km, kl and kn. It also includes CreateControlFormatStyle with nn, plus the RightToLeft and focus handlers and the parent form property, which use lh and mf. All of these have to move in the same step or the class will not compile. Comments that mention the old names also need updating: the doc comment on the owner-drawn property, the ThemedAreas notes, the fallback comments and the hit-test summary. Otherwise the comments describe fields that no longer exist.

I'm deliberately leaving the other short names alone for now: kt, kx, me, mo, mc, nd, lb, jr, jw, lf and the one-letter methods like a, b, h, i and w. I don't yet understand their meaning well enough to name them honestly. Renaming them with guesses would mislead the next reader more than the current names do.

Most of the risk is in places where a field name is not checked by the compiler. I still need to check whether anything reaches these fields by string. That could be reflection, designer code, or a serializer keyed on member names. If so, those strings must change too or the references will silently break. Some behaviours have to survive exactly. ShouldSerializeThemedAreas compares the raw field against All, not the getter. The ThemedAreas setter still reads the getter for its scroll bar check. The foreground theme fallback still writes into the caller's style object. The hot item setter still resets the previous item to Normal and keeps SelectedFocus on the new one.

A test should show that nothing visible changed. Setting ActiveItem should clear the explicit group, and ActiveGroup should fall back to the item's group. Setting a non-null ActiveGroup should clear the item, while setting it to null should leave the item in place. ThemedAreas should still serialize only when it differs from All. Hit-testing should still walk groups in collection order. Beyond a clean build, painting a bar with images, special groups and hover states should look the same as before.